The MeshTriangleIndexGizmo component has public settings for which triangle to highlight and how far to shrink the outline, but it draws nothing in the scene. Makers need the chosen triangle outlined in world space, set in from the mesh's own edges so it stands out.

Today the component only has empty lifecycle methods. Fields like drawGizmo, highlightTri, highLightSmaller and fontSize exist, but nothing reads them to draw anything. The index labels at fontSize would need the editor's Handles, and the player doesn't have them. So what I can do here is draw the highlighted triangle with Gizmos in OnDrawGizmos. I'll take the MeshFilter's sharedMesh, turn the three corners of triangle highlightTri into world points with transform.TransformPoint, and Lerp each one toward the centroid by highLightSmaller. Then I draw the three edges, so there are exactly three lines.

For edge cases, I return early when drawGizmo is off. I also return when highlightTri is negative or highlightTri*3+2 runs past the triangle array, so a stale index draws nothing instead of throwing. A test should use a scaled, offset quad and highlight triangle 1 with a quarter shrink. It should then pin the line count at three and check the first line's world endpoints, which confirms that the transform and the shrink toward the middle are both applied.